The database calls in this form no longer resolve against the project's database helper. The rest of the project now uses the iLanceDB helper through a per-form instance named Class_iLanceDB. This form still reaches it through an iLanceDB.Class_iLanceDB qualification that does not point at that instance. As a result the project will not build cleanly. The form also cannot save or look up controller boxes, circuit lines, poles, USIM numbers, group records or RegisterLight coordinates. I want this form to use the same helper instance as the other forms, with no change to any query it runs.

Every database step in this form uses the same sequence: open the database, run a select, update or insert, optionally fill a ListView, then close. Each step is written as iLanceDB.Class_iLanceDB.iLanceDB_Something(...). The other forms call the helper through an instance field. They hold iLanceDB Class_iLanceDB, create it with new iLanceDB() or new iLanceDB_Proc.iLanceDB(), and set iLanceDB_InitDatabase from COMMONMODULE.DBInformation(). After that they call Class_iLanceDB.iLanceDB_OpenDatabase() and the rest directly, with or without this.

The prefix is the problem. iLanceDB is now the name of the helper class in iLanceDB_Proc. An expression starting with iLanceDB. therefore probably binds to that type and looks for a static member called Class_iLanceDB. Class_iLanceDB is an instance field on a form, not a static on the helper, so these calls do not resolve to the object the form is meant to use. The method names after the prefix already match the iLanceDB_ naming used everywhere else, so only the receiver is wrong.

The fix is to drop the leading iLanceDB. and call through Class_iLanceDB, the same way the neighbouring forms do. I thought about adding a using alias or a namespace called iLanceDB so the current text would resolve. That would put a namespace and a type with the same name side by side, which is exactly the ambiguity causing this. I also thought about making the helper static so the qualified form works. That would change the helper's design for every caller, and the other forms clearly expect per-instance initialisation through iLanceDB_InitDatabase. Writing this.Class_iLanceDB would also work, but the form already uses unqualified names elsewhere, so I'll stay consistent with that.

I still need to check that this form declares Class_iLanceDB (or inherits it), that it is created, and that iLanceDB_InitDatabase is set before the first call. Several paths here run from button handlers and lookup routines. If the field is declared but never initialised, the code will build and then fail at runtime on the first open. I also need to check that the file has using iLanceDB_Proc;, or otherwise references the type, wherever the field is declared. Another form is also dropping using System.Windows.Controls and System.Speech, probably because they make names like ListView ambiguous. I should look for any leftover imports like that here as well.

Nothing else about the calls changes. The SQL text, the SqlText escaping, the conditions built from DB_CBLINE, DB_POLE, DB_CB and DB_GROUP column arrays, and the open/close pairing around each statement all stay as they are. The per-iteration open/close inside the pole loop, the RegID 'P_'/'C_' keying, and the early checks on Items.Count after DisplayList also behave exactly as before.

For verification, the main check is that the project compiles with no reference to iLanceDB.Class_iLanceDB left anywhere. Beyond that, a save should update the CBLINE row keyed by cbid-cblineid and rewrite CBLINEID on each matching POLE_TABLE and RegisterLight P_ row. Loading a box should fill the coordinate text boxes from its C_ RegisterLight row, and leave them untouched when that row is missing. The USIM duplicate check should still find other boxes holding the same number, and the group lookup should still leave the labels alone when no row exists.